In the key generator's `generuj` method, the local variable holding the freshly instantiated key is named `klucze` ("keys"), which is misleading because it is a single object. The comment above the `animuj` call also says it starts the chest object, when it actually animates the key toward the chest. Both should describe what the code really does, to make the script easier to maintain.

`generuj` instantiates the `klucz` prefab and places it at the generator's position. It then calls `animuj(skrzynka)` on the new object's `klucz` component and adds achievement progress through `osiagniecie_zarzadzaj`. The local name `klucze` is plural, though it is one key. The comment "Uruchomienie obiektu skrzyni" suggests the chest is being started, but the call animates the key, with the chest transform passed in as its target. This is part of a wider cleanup that gives vague or misleading locals clearer Polish names, as with `rng`, `temp`, `v` and `i` elsewhere.

I am renaming the local to `nowy_klucz`. I am not reusing `klucz`, because that name is already taken by the public prefab field and by the component type used in `GetComponent<klucz>()`, so it would clash or shadow. The comment will say that it starts the key's animation toward the chest. This is a rename only: the behaviour, the instantiation, the positioning and the achievement progress stay as they are. No callers change, since the variable is local. The only check needed is that the script compiles and that a key still spawns and animates.